The site takes cookie values such as userId exactly as the browser sends them, so a visitor can edit them. Values the site writes should come back unchanged or be refused. Test logins must still produce cookies the site accepts.

The test Site's LogIn currently writes the raw user id into its private cookies dictionary, and readCookie simply UrlDecodes whatever arrives. Once setCookie seals the value in a FormsAuthenticationTicket and readCookie decrypts it and checks that ticket.Name matches the cookie name, a plain "42" stops being readable and every logged-in test breaks. I could rebuild the ticket inside the test, but that would copy the sealing logic and drift from it. Instead, LogIn opens a throwaway GET on "/" with Begin, calls TextHelper.Html.setCookie, and closes with End. I still need to confirm that End copies response cookies into the cookies dictionary, and that the test host has a machine key so Encrypt and Decrypt agree across requests.

I make the cookies dictionary public so tests can plant bad values directly. Tests should pin three things. A LogIn user is still recognised on later requests. A hand-written unsealed userId makes readCookie throw. A value sealed under a different cookie name is refused with the 400 HttpException.